Tokens for reserved words, backtick-quoted identifiers, `{guid}` references, `$` technical names, `#` colours and quoted literal strings report the wrong line and column. They come out positioned where the lexer finished reading, not where the token starts. Any error message or editor highlight that relies on these positions points to the wrong place, and multi-line literal strings are the worst case. Every token should report the line and column of its own start, as the `*`, numeric and punctuation tokens already do. A test should cover each of these token kinds.

In the tokenizer, each token object is created with either the lexer or a bookmark as its position source. For several kinds I pass `mLexer` itself. That covers `ReservedWordToken` in `CheckReservedWord`, `IdentifierToken` for backtick identifiers, `ReferenceToken` for both the guid and tech-name forms, `ColorToken`, and `LiteralStringToken`. By the time each of these is constructed, the lexer has already consumed the whole token text: the delimited string, the text up to a delimiter, or the quoted literal. Whatever position the token captures from `mLexer` is therefore its end, not its start. Oddly, `CheckReservedWord` already receives `aBookmark` and then ignores it.

The fix is to construct these tokens from the bookmark taken at the start of the token: `aBookmark` in `CheckReservedWord` and `lBookmark` in the other branches. The same bookmark already drives `StartPos`, `Length` and the `ParseException` for bad colours, so line and column will agree with what those values describe. I could instead patch `LineNumber` and `ColumnNumber` after construction, the way `StartPos` is set in the initializers. That would leave two sources of truth, so passing the bookmark is cleaner. The constructors then need to accept a bookmark. I still need to check that each of these token types, or their shared base, has that overload.

One subtlety: `StartPos` is computed as `lBookmark.TextPos - 1`. That suggests the bookmark is taken after the prefix character has been read. I need to confirm that the column the bookmark carries lands on the opening backtick, brace, `$`, `#` or quote, since that is what users will expect. Literal strings with doubled quotes, like `'it''s'`, and strings that span lines are where an end-position bug shows most, so they matter most here.

The existing position test only checks `*`, numbers, `n`, `(`, the `.` after a block comment, and end of stream. I'll extend it to cover SELECT, WHERE, the backtick identifier, the escaped literal, the guid reference, `$Hero_1` and `#FF00FF`. Each should be asserted at its starting line and column.